The static `canShowPitchingSystem` flag in `Global` starts out true, so the pitching prompt can appear before any code has decided it should, for example right after launch. It should start out false and show only once something explicitly allows it. The comments around the analytics, event-text and per-level counter fields also mislead readers about what is reset or saved, and should describe each group accurately.

`Global` is a static class, so every field keeps its initializer value until code assigns something else. `canShowPitchingSystem` is initialized to true, which means any check that reads it before the intended trigger runs sees permission to show the pitch. Changing the default to false (the plain `bool` default) makes showing it an explicit decision. The other way would be guarding every read site, but that spreads the rule around and is easy to miss. I still need to check where the flag is set to true, probably in other files, so the pitch still appears when it should. I also need to check whether any reset path sets it back to true on purpose.

The comment above `seg_container` says the block is a set of snapshots reset by `ResetFlurryData`. I will reword it to say `ResetFlurryData` clears the totals, though I should confirm what that method actually clears. I am adding comments that mark `bucketID` and the text fields after it, and the per-level counters starting at `customersComingOrederInAsianStreat`, as not saved. A test should pin down that the flag is false on a fresh start, and that it becomes true only through the intended path.